When the PagSeguro authorization is saved for an install, only the authorized flag and the token reach the database. The public key passed in is dropped. It should be stored alongside the token so that later PagSeguro calls for that install can use it.

UpdatePagSeguroAuthorization already accepts a publicKey argument, but it never uses it. It adds id_omega, in_AuthorizedPagSeguro and ds_PagSeguroToken to the parameters and calls ec_sp_UpdatePagSeguroAuthorization, so whatever key the caller passes disappears without any error. The simplest fix is to add one more parameter, ds_PagSeguroPublicKey, to the same stored procedure call. The method signature stays as it is, so callers don't change. A null key is sent as null, the same way a null code is already sent as a null token. The stored procedure probably also needs to accept and persist that parameter, and that still needs a look. I'll update the summary comment so it mentions the key too.

For the test I'll follow the pattern of the existing data-access tests. The fake install makes the call throw InvalidOperationException, and RecordingLogger still captures the logged parameter details. The test should check that the quoted public key value, "chave-publica", appears in those details. That pins down that the key is actually forwarded rather than silently dropped. The EcommerceDataAccess namespace has to be imported in the test file.